While debugging, the inline watch overlay sometimes freezes Visual Studio for a long time when evaluating the accessor object for an expression, because that evaluation is allowed to wait indefinitely. A single slow value is already bounded, but the accessor object is not. Separately, truncating a long value that ends in a hex tail throws when that tail is longer than the display width allows. The overlay should never hang the UI on one evaluation, and it should shorten any value without crashing.

Right now the accessor object is evaluated by calling EvaluateSync on the parsed debugExpression with uint.MaxValue as the timeout. In practice that means no limit, so a slow or blocked evaluation on the debuggee side stalls whatever thread is waiting on it. The single-value path further down already uses 500 ms, and its comment even points out that this is unlike the accessor object. I'll give the accessor the same 500 ms. If it times out, EvaluateSync won't return S_OK and the existing branch just skips the object. That comment also has to change, because the two paths will now use the same limit. The same uint.MaxValue shows up at the lastCommittedExpression call in the other watch code, so I'll change that one to match.

The truncation code keeps a prefix, then "...", then the hex postfix starting at hexIndex. The prefix length is Settings.maxWidth - postfixLength - 2. When the hex tail is longer than maxWidth - 2, that length goes negative and Substring throws ArgumentOutOfRangeException. I'll clamp it with Math.Max(0, ...) so a long tail just keeps no prefix and the result is "..." plus the tail. I'm not cutting the tail itself, because the hex part is what identifies the value. The output can then run past maxWidth + 1, which I accept. The parallel guid_len truncation in the other file has the same formula and needs the same clamp.

Tests should check three cases. A tail of 8 with maxWidth 20 still keeps 10 prefix characters. A tail of exactly maxWidth - 2 gives an empty prefix. A longer tail returns without an exception.